The platform tool does nothing useful yet. Selecting it does not let me lay platforms: clicks do not start or finish a segment, scrolling does not change how far away the end is put, and right-click neither cancels a segment in progress nor deletes the platform under the cursor. The tool should let me chain segments, join onto existing platforms, and remove platforms. It should also refuse placements that are too long, join two floating ends, make an invalid join, or cost more Platform items than I have, and the hologram and prompts should show why.

The mode already has the pieces it needs. `calculateFinalPositions` turns the cursor and any platform under it into start and end points. `updateHolograms` draws the segment and can colour it as an error. `updateToolLabels` takes a target platform, an invalid-join flag, an attach surface, too-long and second-floating flags. The state is `startPosition`, which is `INVALID` when nothing is being built. What seems to be missing is the per-frame `ModeUpdate` that reads input, works out validity and calls these helpers, so I am adding that override.

Validity has to agree with what the world does when the action is applied. Placement goes through `PlatformLogic.place` from the input action manager, and that silently ignores segments it cannot join, segments with equal ends, and segments the inventory cannot pay for. So I reuse `PlatformLogic.canJoin` on the platform found for `startPosition` and the target prop. I also reuse `PlatformLogic.cost` on the same `PlacePlatformData` I will submit. Recomputing the cost from hologram state in the tool would risk drifting from the authoritative rule: one item per end that is not already a platform. The tool-side checks add the UI-only ones on top. The segment must be no longer than `maxSegmentLength`, both ends cannot be floating, and the end position must not be `INVALID_VECTOR3`. Any of these makes a placement error. The hologram shows it, and left-click does nothing. When the player cannot afford it, the left prompt says "Not enough Platforms" and is disabled.

While building, the end always lands somewhere: on a surface, on a platform, or floating at the current range. So I pass a valid `PlacementInfo` to the labels instead of the cursor surface, and only pass the target when actually connecting. Scroll adjusts `_currentInteractionRange` by `interactionRangeStep`, clamped between the minimum and maximum.

Input handling follows the pipe tool's pattern of returning true when a click is consumed. Right-click cancels a segment in progress, or otherwise queues `RemovePlatformData` for the platform under the cursor. Left-click while building submits the segment. It then continues from the new end, unless the end joined an existing platform, in which case the chain stops and `startPosition` resets. Left-click when idle starts from the clicked platform, or from a grounded point on the surface. The edge cases I care about are these. The first click on empty air with no surface must not start anything. Clicking the start platform itself must be refused, since `canJoin` rejects a == b. Joining two platforms that both already have a `next` must be refused.

Tests should apply the actions through `InputActionManager.apply`, as the game does. They should pin down that a new segment between two fresh points costs two Platform items and a join onto an existing platform costs one. A segment the inventory cannot pay for must leave the world and the inventory unchanged, and removing a platform must refund its item. They should also check that joining a platform to itself, or to its own next, is a no-op.